The bot test scene checks that the third bot never plays by asserting it has no player record in the server world. That check is weak: it does not show whether bot 3 tried to log in and was refused. The test should fail if any bot login is refused during the scene.

Right now the test runs BotTestScene, waits up to 3000 for bot2 to reach lastClearLevel 5, checks bot1 is also at 5, calls GameStart.Settle(), and then asserts world.FindByNickname("bot3") is null. That final assertion only proves bot3 has no record. It passes just as well when the scene stops after two bots as when bot3 attempts a login and the server rejects it, because the server does not hold that bot. The two cases look the same, so a refused login goes unnoticed.

I'll subscribe a counter to OnLoginFailedEvent on the PlatformManager singleton inside the scene, before waiting on the bots. After Settle, I'll assert that the count is zero. This checks the actual concern, that no login is refused, and it also catches refusals for bots 1 and 2. I'm keeping the bot1/bot2 level checks. I'll update the comment to say the scene stops after bot 2. The handler is never unsubscribed, which is probably acceptable within a single test.